On the training category edit page, each stored exam's code and name is written into its row's fields, but a name that contains an apostrophe, such as 物业'实务', breaks the field's value attribute. The rest of the name spills out as markup. Both the code and the name should be written as text into the fields, so the name round-trips intact when the category is edited and saved again.

The edit page of CategoryAdd builds the exam rows into a StringBuilder, strBuilder, and places each stored ExamCode and ExamName inside a single-quoted value attribute. Because the values probably go in raw, an apostrophe in the name closes the attribute early. The fix I want is to HTML-encode the code and the name where the rows are built, so that ' becomes &#39;. Stripping or rejecting apostrophes on save is the other option, but it would lose data users legitimately enter. Encoding at output keeps the stored value untouched. Other places that echo these fields may need the same look.

The test inserts a category and an exam named 物业'实务' through SQL, using doubled quotes in the literal. It then posts to the edit URL with the id and asserts that strBuilder holds value='物业&#39;实务&#39;'. To run the real page, the test subclass CategoryAddPage must have all its Control fields populated, not just btnSave. Otherwise the load path dereferences nulls. So I fill every non-public instance Control field by reflection, and I expose the builder through ExamRows.